On the report screens, a start or end date changed with the keyboard after the drop-down has closed is ignored. The report still covers the period picked earlier. Whatever the date pickers show should be the period that gets reported, however the user changed it.

Today start_date and end_date are set only in the dtpStartDate and dtpEndDate CloseUp handlers, or on Delete. The old comments say exactly that. If a user tabs into a picker and moves the month with the arrow keys, Value changes but no CloseUp fires. The method that fills oDs then runs with the stale dates. I could hook ValueChanged instead, but the CloseUp handlers also switch CustomFormat away from " ", and that switch is how the unset checks work. Firing that on every value change would probably disturb the blank state.

The simpler fix is to read both pickers' Value at the top of the loading method, before oDs is rebuilt. That loading method is LoadDataSet. The CloseUp handlers keep their format switch, and their comments need rewording. Dates that are still blank stay guarded by the Text checks. The same fix belongs on the other report screens. Tests should raise CloseUp, then move a month with Right and then Down or Up, and check that a record outside the first range now appears.